On Mono, clicking refresh in the events form leaves the event grid's columns at their default auto sizes: the first column loses its 140 px width and the message column no longer fills the grid. After any refresh, columns should keep the intended layout, and widths the user has changed should still be kept.

Right now the sizing block runs only when firstTime is set. It sets every column's AutoSizeMode to None and gives the widths: 140 for column 0, and the rest of the grid less 40 px for column 1. Later refreshes skip this on purpose so user changes survive. The trouble is that on Mono, reassigning GrigliaEventi.DataSource from the new Recordset apparently rebuilds the columns, so the new ones come back auto-sized, and since firstTime is already false they are never fixed. I don't want to resize on every refresh, because that throws away the user's widths on .NET. Instead I can detect a regeneration: our sizing always leaves column 0 at AutoSizeMode None, so if that column has any other mode, it is a fresh column and needs sizing again.

One edge case is a query that returns no columns. Columns(0) would then throw, but the same access probably already happens inside the block on the first fill. A test should run a refresh and then assert that column 0 is still 140 px wide.